Several data operations in the GSTBLL class report success even when they fail. When the underlying call throws, the error dialog is shown, but the method can still return true because its result starts out as true. Callers such as the API login insert and the password, mobile number, email ID and CD key updates then go on as if the record was saved. An exception can also send the method back around its loop instead of ending the attempt. After an error, each of these methods should end cleanly and report failure, so callers can react to it.

Each of these methods has the same shape. A do loop wraps a try block. Its catch calls ExceptionDialog.ShowException with a catalog message and then does `continue`. After the try/catch comes a `break`. In a do loop, `continue` jumps to the loop condition rather than leaving the loop. So after an exception, whether the method tries again depends on that condition, and the normal exit is skipped. In Update_user_pwd_Data, the comment says that if the user declines a retry, the flag keeps its starting value of true. That means the design really does return "success" after a failed attempt.

There are two problems. The first is the starting value: `bool flag = true` in InsertApiLoginMaster, Update_user_pwd_Data, Update_mobnoData, Update_EmailIDData and update_cdkey_Data. Any path that leaves without setting the flag reports success. The second is the `continue` in every catch. It keeps the method inside the loop after a failure instead of ending the attempt. I want a failure to end the attempt and report false. So each catch should `break` out of the loop after showing the dialog, and the flag in those five methods should start as false. In Update_user_pwd_Data the comment needs to say false instead of true.

I could keep the retry loop and only flip the flag defaults. That leaves the error path going back through the loop condition, which is hard to reason about. Each catch already sits right before a `break`, so exiting there matches the normal path and makes the exception branch plain. I am also leaving the do loops in place rather than removing them. That keeps the edit small and doesn't change how the try bodies are laid out.

Starting the flag at false only works if the try body sets it to true on success. Otherwise every successful update would now report failure. I need to check each method's try block for that assignment before relying on the new default. The first catch, the third and the last sit in methods whose flag setup I am not touching. I should check how those methods set their result so they also report false after an exception. The webexception out parameter in the update methods is reset at the top of each pass, and that stays as it is. I also want to check what callers do with a false return. Before, they may rarely have seen one.

A test should force the data call inside each method to throw and then check three things. The method returns false, it runs the body only once, and the dialog is shown once. A matching test for the success path should check that these methods still return true when the call completes without an exception.